When two pages render the MVC designer at the same moment, one page's designer can come out with the other page's settings. A page that asks for an exit action on the server can end up rendered as if no exit action was set. Each concurrently rendered designer must keep the helper and options it was given, so that busy sites serve correct designer configuration.

StiMvcDesignerHelper keeps the current HtmlHelper and StiMvcDesignerOptions in private static fields. Rendering a designer stores them there and reads them back while it builds the markup and the packed config, so two requests rendering at once overwrite each other. A page renders the designer on its own request's thread, so marking htmlHelper and options [ThreadStatic] gives each render its own copy. Passing them through every method as parameters would also work, but it touches far more code. I leave emptyObject and pageObject shared because they are not per-request state, though they probably deserve a look later. One edge case: anything that reads these fields from another thread would now see that thread's own copy, null if it never rendered a designer, so the code paths that use them still need checking.

The test has to force the interleaving rather than hope for it. I'll let View take an optional request and add a PausingRequest whose Url getter signals and then blocks. The first render runs on a worker thread with ActionExitDesigner set. While it is paused, the main thread renders a designer with default options. Then the worker resumes, and its unpacked config must still report ExitOnServer as True.